Variation prices for products sold in fractional unit quantities come out wrong. The unit quantity is truncated to a whole number before pricing, so a 2.5 unit at price 100 is listed at 200, and anything under one unit is listed at zero. Variation prices should scale by the exact unit quantity so the shop charges correctly.

Right now the variation's price, regular_price and sale_price are all computed by multiplying the product's prices by `(decimal)(int)vahedQt`. The int cast truncates the quantity. A vahedQt of 2.5 becomes 2, and any quantity below 1 becomes 0, which yields zero-priced variations. The fix is to drop the int cast and convert vahedQt straight to decimal in all three places. Rounding instead of truncating would still distort fractional units, so the exact value is the right choice. The comment that describes the truncation needs updating to match.

The sale price fallback stays as it is: a missing or zero sale price still uses variation.regular_price, which now holds the exact scaled value. Converting a double to decimal can carry tiny representation noise and throws for huge or NaN values. That probably doesn't matter for real unit quantities, but it is worth a look. A test should check that vahedQt 2.5 with price 100 gives 250, that 0.5 gives 50 rather than 0, and that a null sale price falls back to the scaled regular price.